On the ground player, a jump can be cut off as soon as the gravity modifier it installed is removed, because that removal also throws away the current jump. The jump should run its full course, with gravity correctly suspended and restored.

In the branch where the handler calls gravH.RemoveGravityModifier(0) and resets lastGravModifier, it also sets CurrentJump to null. Restoring gravity and ending the jump are separate concerns, but this ties them together. Any path that clears the gravity modifier silently aborts the jump, even if the jump's own logic has not finished. I want to stop clearing CurrentJump there and let the jump's normal end path decide when it is over. That path probably lives in FixedUpdateJump or whatever flips IsJumping, and I still need to confirm it reliably clears the jump.

Once CurrentJump can stay set, the check after CurrentJump.FixedUpdateJump(this) should not rely on CurrentJump's truthiness. FixedUpdateJump may end the jump during that same call, and CurrentJump may still be non-null afterwards. So I re-check IsJumping before suspending gravity again. A jump that ended this frame must not re-add a zero-ratio modifier.

A test on the ground player should check three things. Pressing jump lifts the player off the floor. Gravity stays disabled while disableGravityDuringJump applies. After the jump ends, the total modifier ratio is back above zero and the player lands.